Code from 033 and 034 refers to download-start and install-start results by names these two enums don't define, so it doesn't compile. Those names should resolve to the existing results they stand for, without changing current names or numeric values.

Today the first enum defines only the canonical download-start results: Started, FileAlreadyExists, AlreadyRunning, NotEnoughDiskSpace, FailedWithException and the rest. The second defines only the install-start results: Ok, FileNotFound, ExternalProcessThrewException, UnknownFileExtension. Callers in 033 and 034 use other spellings for the same outcomes, such as Success, AlreadyDownloaded, DownloadAlreadyInProgress, ErrorOccured, StartedWithSuccess and NotSupported. I could rewrite every caller, but the names are spread across several modules. The update-result enum in the same namespace and the download-state enum in its Messages namespace are getting the same alias treatment, so I'm choosing aliases for consistency.

Each alias is set to an existing member, so it shares that member's numeric value and nothing serialized changes. One edge case: when an aliased value is printed with ToString or used in a switch, it may show a different member name, and two switch labels with the same value won't compile. Any switch over these enums probably needs a look. A test should check that each alias equals its intended canonical member.